Calling Show on the banner control from a background thread currently touches the label text and the view's visibility off the UI thread. That can crash or misbehave. Also, a hide animation still running when Show is called can fight the new show. Show should work from any thread and reliably display the new text.

Right now Show sets _label.Text and Visibility directly on whatever thread calls it. Only _showAnimator.Start() is posted through MainThread.BeginInvokeOnMainThread, and the comment admits the text and visibility are still set on the calling thread. Android views are not meant to be touched off the UI thread, so a background caller can probably throw or leave the view inconsistent. Separately, if _hideAnimator is mid-run when Show arrives, it will probably keep going and may hide the view again after the show animation begins.

I'm moving the text and visibility assignments into the same main-thread callback, just before starting the show animator. Inside that callback I also call _hideAnimator?.Cancel() so a pending hide cannot undo the show. The null-conditional covers the case where no hide has been built yet. I keep the lazy construction of _showAnimator where it is, outside the callback, because it reads the layout parameters at first use. I also update the comment to say the text and visibility are now set on the main thread too. A test should call Show from a background thread and, separately, call Show while a hide is running, and confirm the view ends up visible with the new text.